The reward tests read game state through members that are going away: the persisted tally of speed-boost prizes claimed per size, and the public property for the hat the character is wearing. The tests should still confirm that equipping an unlocked hat puts it on, and that claiming a small speed-boost prize is recorded. They should check this through what the game reports in its log, not through those members.

Two assertions in RewardTests reach into members that are being removed. The hat test presses the equip button on Screen_HatUnlocked, restarts, and then compares OmNomController._pInstance._pCurrentHatType with the hat. The speed-boost test claims a SMALL prize and expects SpeedBoostController.GetPrizesClaimed(SMALL) to be 1. SpeedBoostController is being cut down so that it only logs "Prize claimed: " plus the reward type, with no PlayerPrefs count. _pCurrentHatType is also leaving OmNomController. Both assertions would stop compiling. Re-exposing the state just for tests is the wrong direction, so the log becomes what the tests check.

For the speed buff I assert that run.Log contains "[SpeedBoostController] Prize claimed: SMALL", which matches the new message exactly. It no longer relies on a count that persisted and could go stale between runs. For the hat I assert "[OmNomController] Wearing hat " + hat right after the equip call and its wait. That must come before run.Restart(), because the log line comes from the run that does the equipping. I still need to confirm that SetHat logs that exact text. The IsHatUnlocked check after the restart stays, so unlock persistence is still covered. The test will no longer show that the worn hat survives a restart, only that it was put on.